Saving a formula edit through FormFormula in Update mode does not persist some fields, such as a changed formula date. The data classes send parameters like GKalaId, FormulaDate and SefareshNo that the upgraded database procedures for formulas, ingredients and subcontractor receipts do not accept. The upgrade run in SetNewDataChange should install procedure definitions that match what the data layer sends, so edits save completely.

In DORSANEX.IndustrialAcc.FixTables, SetNewDataChange calls its own GetKalaFromPymankar, Alter_Formula and Alter_FormulaIngredients. Those steps define the stored procedures from an older text, and those procedures probably do not take GKalaId, FormulaDate and SefareshNo. The data classes send these parameters, so a formula update probably drops the new date or fails. Dorsanex.Data.FixTables on the same catalog already has later versions of these three steps that define the wider procedures. I could copy that SQL into this class, but two texts for the same step would drift apart again. Instead I hold an instance of Dorsanex.Data.FixTables, built from the same connection string with Guid.Empty, and call its three methods in the same positions. Order matters, because later steps such as Alter_FormulaCapsule follow Alter_Formula. To allow the calls I make those three methods public there. I also wrap the old local bodies in #if false, since they no longer run, which keeps them out of the build.

I still need to check whether the other class's constructor or ExecuteCommand does anything when given an empty Guid. The formula round-trip test should change the title, the date and one ingredient amount, then assert that the saved FormulaDate is "1403/05/02", the name matches, the total Amount is 10, and the ingredient amounts are 2 and 6.